In the row-loading code for this IFC class, the locals holding the DefiningValues and DefinedValues handles are named num and num2. The names give no hint of which column each holds, which makes the two near-identical blocks easy to confuse. Give them descriptive names without changing behaviour.

LoadValues calls base.LoadValues and reads Expression as an IfcText. It then reads two nullable ints, from the DefiningValues and DefinedValues columns. When a value is present, it resolves it through ObjectStore.Get<EdmAggregate<IfcValue>> with false and stores the result in aggDefiningValues or aggDefinedValues. The locals are called num and num2. Because the two blocks are mirror images, a copy-paste slip that assigns the wrong handle to the wrong field would be hard to spot. The comments already point out that the two handles may differ in nullness and are not checked against each other, so readable names help here.

I am only renaming the locals to definingValuesKey and definedValuesKey, matching their columns and target fields. I considered pulling the repeated pattern into a helper. I am not doing that, so the change stays purely cosmetic and adds no validation. Null handling, the false argument and the column strings all stay the same. Existing tests should pass unchanged. At most, a test could check that each column fills its own field.